Authenticator selection treats any path that merely begins with "/report" as a report server request, so paths like "/reports" or "/reporting" get the report server authenticator. Only real report paths of the form /report/name should. Subclasses also need to reuse the bearer token check and the report path check, which are private today. They also need a shared way to slow down a caller who keeps failing to authenticate, with a growing wait that stops growing at some point and is cleared by a successful attempt. That keeps repeated failures from one caller cheap to absorb.

At present, `AuthenticatorsFor` picks `RSAuthenticator` whenever the path starts with "/report" under ordinal comparison. That prefix also matches "/reports", "/reporting" and similar, so those requests are handed to the report server authenticator by accident. I want one helper that decides what counts as a report request: a non-null path starting with "/report/". A null path must give false rather than throw. A bare "/report" with no name also stops matching, which fits the report server shape of /report/name. I'm naming the parameter `pathLowerCase` because the caller probably lowercases the path earlier. I still need to confirm that at the call site, since the comparison stays ordinal.

The private `HasBearerToken` has to become protected so subclasses can use it. A subclass may already have a member with that name, and `CallContext.Session` has a `HasBearerToken` property that reads confusingly next to it. So I'm renaming it to `RequestHasBearerToken` and updating both callers in this class. The check itself stays the same: an Authorization header starting with "Bearer ", ignoring case.

For slowing repeated failures, I'd rather have one shared protected helper than let each subclass write its own. It keeps a concurrent dictionary of failure counts per caller key, such as user@address, with case-insensitive keys. A success removes the key. A failure increments the count atomically through `AddOrUpdate`. The first failure doesn't wait, and each later failure sleeps `failures - 1` seconds, capped at ten. The sleep blocks the calling thread, so I want it applied only after a failed check, never on the success path.

Tests should pin down the following:
- "/report/x" matches, while "/reports", "/report" and null do not.
- The first failure returns at once and the second waits about a second.
- The wait stops growing at ten seconds.
- Keys differing only in case share one count.
- A success resets the count.
- A bearer header in any case still selects the token authenticator.